The shared-device manager is missing its operations for clearing the cached share list, fetching it and reading it, because the part of the class that held them is not compiled. Callers that reset, request or read shared devices therefore have nothing to call. These operations need to work again in the main class. When a populated list is cached, it should be served without another server request.

The manager holds the shared devices in a static m_ShareDevice object with a deviceModelList, but nothing in the compiled class clears, loads or returns that list. I plan to move the three members into this class instead of bringing the separate part back into the build. Other managers are being consolidated in the same way, so this keeps the approach consistent. Because the members use EventMgr, EventId and HttpMgr, the file needs the CyveNo.Event and DrareTra usings, and probably the CyveNo.Device one as well.

GetDeviceList checks m_ShareDevice and its list for null. If the list has at least one entry, it raises NotifyGetAllReginWithGroupListForShare with the cached object. Otherwise it posts an empty body to S_GetShareDeviceList. This means an empty cache triggers a new fetch every time, so a user with no shares queries the server on each call. GetDeviceModelList returns null rather than an empty list when nothing is cached. Callers probably need to check for that. ClearDeviceList dereferences m_ShareDevice without a guard, which needs a look. Tests should confirm three things: a non-empty cache raises the event and sends no request, an empty or missing cache sends the POST, and the getter returns null when m_ShareDevice is null.